Traversal hooks misbehave. After a break, postorder hooks still run on the ancestors of the breaking node. An exclusion made in one node's postorder hook can wrongly prune a later node. The no-context preorder delegate stays referenced after the walk. Each should behave predictably.

The no-context overload assigns null to mNoContextPostorderOp twice and never clears mNoContextPreorderOp, so the caller's preorder delegate stays alive until the next call. I clear both fields instead.

mResponseExcludeChildrenOfCurrentNode is only ever set, never reset per node. When a postorder hook calls ExcludeType, the flag is probably left on and the next node loses its children. I reset it for each node before the preorder hook runs, rather than after postorder, so stale state from any source cannot leak in. ExcludeObject and ExcludeType from preorder still take effect immediately.

When a break happens inside TraverseChildrenInternal, the code still falls through to the postorder hook of the current node. Every ancestor gets a postorder call after the break. I return as soon as mResponseBreakTraversal is seen after the children are walked. Nodes already finished before the break keep their postorder calls.

The tests should cover two cases. Breaking at the value 3 should leave only 5 among the ints in the postorder list, with no Stats and no weapon. Excluding Stats from a postorder hook should still visit 9 under the target.